Several internal wrapper routines for the device-info list, the message queue and the event-handler map delegate to helpers whose names are short letter codes such as ua, ub, aak, aam, xb, aas, abe, acz, ade and adn. The wrappers themselves already have descriptive names, but a reader cannot tell what each call does without chasing its definition. These helpers should carry names that say what they do: construct an element, allocate nodes, read or pop the list front, find an iterator's container, free auxiliary data. Behaviour must stay exactly the same.

The wrappers in this area are already readable: AssignDeviceInfoValue, AllocateListNodes, DequeueMessage, GetMapValueReference, GetMessageReference, AdvanceMessageIterator, AdvanceMapIterator, DestroyTreeNodes, DestroyMapNodes, AllocateTreeNodes, AllocateMapNodes and AllocateAuxContainer. Each one forwards to a helper with a name like ua, ub, aak, aam, xb, aas, abe, acz, ade or adn. The calls and their pointer casts make sense once you know what the callee does, but the call sites themselves do not tell you. For example, DequeueMessage reads the front of the list at offset 4 of the queue through aak, pops it through aam, and then signals the event stored at offset 32.

I can work out each helper's job from how its result is used. ua is called with a destination and a source s_QS_DeviceInfo, so it builds a device-info value in place; ConstructDeviceInfo fits. ub, acz, ade and adn are each called with a count and a null hint and return typed node or _Aux_cont pointers, so they are allocators: NewDeviceInfoNodes, NewMessageNodes, NewHandlerNodes and NewAuxContainers. aak's result is dereferenced as a Message**, and aam is called right after it on the same list, so they become GetMessageListFront and PopMessageListFront. xb takes an _Iterator_base_aux* and the code reads offset 20 of what it returns, probably the list's head or sentinel node, so it returns the iterator's owning container: GetIteratorContainer. aas and abe take the std.bw and std.dp views of the message and handler lists inside the Destroy routines, so they become FreeMessageListAux and FreeHandlerListAux.

I am choosing a plain rename over adding descriptive wrappers that forward to the old names. Forwarding would leave two names for each operation and add one more layer to code that is already made of thin wrappers. I am also not inlining the helper bodies into these routines: that would change their structure and make it harder to confirm that nothing changed. With a rename, every cast, offset and condition stays as it is, including the `== ... + 20` checks that lead to _invalid_parameter_noinfo.

The renames have to be complete. Each helper's definition must get its new name, and every other call site must be updated too. xb in particular is used by four iterator routines here and probably by more elsewhere. I need to search the whole project for each old name so that none is left behind, and check that no new name collides with an existing function or with an overload that takes a different pointer type. GetIteratorContainer is generic enough that a collision is possible.

The edge cases are about keeping behaviour. The null hint passed to the allocators stays null. The order in DequeueMessage stays the same: read the front, then pop it, then call SetEvent on the handle at offset 32. The invalid-parameter checks in the iterator routines keep the same comparisons. Nothing here touches offsets, so layout assumptions do not change.

Tests should cover observable behaviour rather than names. A clean build shows that all references resolve. Beyond that, a test should enqueue and dequeue a few messages and confirm that they come out in the same order and that the event is signalled. It should walk the message and handler containers with their iterators and confirm that dereferencing or advancing past the end still reaches the invalid-parameter path. It should also allocate and free device-info, message, handler and aux nodes to confirm that nothing leaks or double-frees.